The dialog showing premium chest gains has two faults. It can crash when a chest entry refers to a chest type ID that has no definition. The gained-chests display also leaves stale arrow graphics behind each time it is rebuilt. Unknown chest types should be skipped, and old arrows should be cleared on every refresh.

When the icon list is built, each chest entry's key is parsed and passed to CrusadersGameDataSet.Instance.GetChestTypeDefByID, and GraphicID is read straight off the result. If the lookup returns null, probably because the data is out of date or the ID is unknown, this throws and the dialog fails to open. I'll store the definition in a local and skip the entry with continue when it is null. That matches the existing continue just above, and it means one bad entry drops a single icon instead of breaking the whole item. The icons list then simply holds fewer entries.

In the refresh path, contentList is already reset (Y set to 0, then cleared) before the gainedIcons loop rebuilds the content. The arrows collection gets no such reset, so arrow graphics from earlier passes stay attached and pile up. I'll return each arrow to arrowPool, remove it from its parent, and clear the list, mirroring the contentList reset. A test should check that the arrow count after several refreshes matches only the current content. A second test should check that an unknown chest ID gets no icon and causes no exception.